Employees can buy merchandise, but nothing records how much any one of them may buy in a month. There is no cap on total amount, no cap on total units, and no per-management-unit cap. The employee entity has to carry these optional monthly limits, plus what remains of each this month, so that sales screens can enforce them and show the remaining figures. Separately, attendance (entry/exit) records need a free-text comments field.

Today the employee entity holds only its TipoEmpleado and an EmpleadoHabilitado flag. Nothing expresses a purchase limit, so the sales side has no data to check an employee purchase against. The attendance record has Salida, EsRegistroFalta and a computed Cerrada. It has nowhere to keep a note about the entry.

The monthly limits belong on the employee as nullable values: LimiteMesMonto as decimal in local currency and LimiteMesUnidades as double, where null means no limit. Zero cannot mean "unlimited" because zero is a valid limit meaning "cannot buy". The per-management-unit limits need their own small entity tied to Empleado and UnidadGestion with a non-null unit limit. A row exists only when a limit applies. I'm adding an IDUnidadGestion convenience getter that returns 0 when UnidadGestion is null, so grids and lookups don't have to null-check. The remaining amounts (MontoRestanteMes, UnidadesRestantesMes, and the per-UG remaining) are not stored state. The BL computes them when GetEmpleadoByID loads the employee. I'll group them in a region and say so, so nobody expects them to persist. That means mapping for the new class and for the new columns on the employee still needs checking, and the computed properties must stay out of persistence. The List needs System.Collections.Generic.

Tests should check these cases. A null limit places no restriction. A zero limit blocks purchases. Remaining values reflect this month's purchases only. The per-UG remaining is computed independently of the overall units. I'm also adding Comentarios as a string on the attendance record, and it should round-trip through save and load.